Several behaviours of the sync form have no tests, and I suspect some are wrong today. Once a validated secondary path is edited, Start should refuse to run until it is validated again. A run that ends while the secondary folder's size is still being worked out should still finish cleanly, restore the tray text to "FnFSync-0354", and never report progress outside 0–100%. During two-way sync, phase II should keep Start disabled and still honour Stop. Two-way progress should only ever rise and should finish at 99%. These need regression coverage.

The existing tests cover validation messages, a one-way sync into a new secondary folder, and a two-way run that reaches "Syncronization is complete". They don't cover what happens when a path changes after it has been validated, when a run overlaps the background size calculation, or what the Start/Stop controls and progress messages do during two-way phase II. Those are the places where I expect the form's state handling to break, so I want a test for each.

For the edited path, I extend the validation test. After validating the secondary folder, I change txtFolderLocn2 and press btnSyncNonExistingFiles. The status should read "Primary and/or Secondary locations not yet validated". Then I validate it again so the rest of the test still runs against a valid location. For the overlap case, I extend the one-way test with a second run. I turn on the level-2 message menu first so the "% complete till now." lines appear. I write 5000 small files into the secondary so its size takes a while to compute, add one new primary file, press btnValidateLocn2 to restart the size worker, and sync straight away. The run should still end as complete, the tray text should be "FnFSync-0354" again, and every reported percentage should stay between 0 and 100. A partial secondary size is probably what could push that figure out of range.

For two-way phase II, the primary holds two files and the secondary is empty, so phase I has nothing to copy. If I press Pause right after Start, phase II is held at its first file. Once the "Phase I is complete" message appears, Start must still be disabled. Then I press Stop and Resume. The run should end as "Syncronization is cancelled", with exactly one file in the secondary. That checks that the stop request is seen after the one copy in flight, and not ignored or applied too early. For progress, I write 400 files of 4096 bytes into the primary and a 1 MB file under a subfolder of the secondary, then run a two-way sync with level-2 messages. The parsed percentages must already be in ascending order and the last one must be 99. I compare the list with its sorted copy rather than checking neighbouring pairs, because that assertion reads more plainly. I put the parsing in one helper, Percents. It splits each message on the tab and the percent sign, and the extended one-way test and the progress test use it.

The driver also has to change, or these tests will be flaky. WaitForEnd currently waits for both size labels to end in " KB.". On Mono a label can show a last partial size after the total, so it can look finished while a size worker is still running. That matters once the secondary holds thousands of files. I plan to have WaitForEnd read the bWorkerFolder1Size and bWorkerFolder2Size BackgroundWorkers by reflection and wait until neither IsBusy. This needs System.ComponentModel in the driver.

Separately, the copy paths delete the destination and then call File.Copy without overwrite, which leaves the target missing for a moment. I am switching those to File.Copy with overwrite set to true. That way a source that cannot be read leaves the old copy in place, and reportFileSize still runs only after a successful copy. These tests don't target that directly, but they run through those paths, so they should keep passing after the switch.

Edge cases I'm pinning down: the copy of g.txt meeting a slow size calculation, the pause pressed before phase I has anything to do, and a progress figure that must not reach 100 before the run reports completion.